In the backup jobs, a method-local CRUDController variable is named `_gestorController`. The leading underscore is the convention for private fields. That makes the code misleading to read. The local should follow plain camelCase naming, with no change in behaviour.

The job method connects to the database with Conexao.Inicializar and creates a CRUDController in a local called `_gestorController`. It uses that local twice. The first use is ExisteRegistros<Backup>, which skips the run if a backup already exists for the same agendamentoId and DateTime.Today. The second is Salvar, which records the Backup after a successful run. The underscore prefix makes a reader think it is a class field, perhaps shared across runs, when it is really created fresh inside the method.

I'm renaming it to `gestorController` at the declaration and at both call sites. A rename is enough here. Turning it into a real field would change lifetime and sharing for no benefit. The sibling job has the same pattern and gets the same rename, and other jobs probably deserve a look too. Nothing changes at runtime, so no new test is needed beyond the build succeeding and the existing once-per-day guard still working.